Exporting the multi-warehouse report to Excel from the EYC view is broken. It checks and exports the data cached by the regular report control, not by the EYC report. The EYC export can therefore write the wrong report's rows, or refuse with "No existen datos" when EYC data is present. Each export button should write the rows of its own report.

Today both save handlers call printByCodigoXls(path), and that method always passes ucChildReporte.Cache to controller.buildXls. The second handler, the one behind the .xlsx filter dialog for the EYC view, also tests ucChildReporte.Cache.Count before exporting. It has no link to ucChildReporteEYC at all. That looks like copy-paste from the first handler, and it is the cause of the bug. Whatever the EYC control has loaded is ignored.

I'll make printByCodigoXls take the list of RegistroReporteMultialmacen to export, and have each caller pass its own cache. I could instead add a second export method for EYC, but the progress dialog, the timestamp taken at export time and the callback would be the same, so one parameterised method is simpler. The list is captured in the Action closure before the dialog runs, so a later reload can't swap the source in the middle of an export. In the EYC handler I'll use ucChildReporteEYC.Cache?.Count > 0, which is false when the cache is null and so falls through to the warning instead of throwing. I'm not sure yet the EYC control always sets its cache, and I need to check that. A test should confirm three things: the EYC export writes the EYC rows, the regular export still writes its own rows, and an empty or null EYC cache shows the warning.